Switching subscriptions while the destination storage server is still being resolved can leave the UI showing the wrong destination. A slow server lookup for an earlier subscription can overwrite the destination info and connection of the one now selected. Only results for the current selection should be applied.

The resolve method sets DestinationInfo, then awaits storageServerDirectoryService.ListAsync() with ConfigureAwait(true) so it resumes on the UI context. It then matches the subscription's AssignedStorageServerId and writes DestinationInfo and destinationConnection. In the catch it writes an error message and nulls destinationConnection. None of this checks whether the user picked another subscription during the await. If the older call finishes last, its result or error overwrites the newer one. This is a stale-continuation race.

I plan to compare this.selectedSubscription to the captured subscription with ReferenceEquals right after the await and again at the top of the catch, and return if they differ. A cancellation token per selection would also work, but it would have to be threaded through ListAsync, which I would still need to look at. The identity check is local to this method and enough here.

Edge case: reselecting the same subscription object counts as current, which is correct. A test should start two resolves, complete the first one last, and assert that the destination info and connection reflect the second. It should cover the exception path too.